The emergency feature's setter hooks are named inconsistently: the level setter is SetEmergencyLevel and the dimming setter is WriteDimmingState, and the naming differs again across the other feature scripts. Give these write hooks one consistent naming pattern so overrides are easy to find and match.

EmergencyCommands extends DeviceMemoryReader and overrides two write hooks. SetEmergencyLevel builds a one-byte payload from the level. WriteDimmingState builds a one-byte payload for the dimming flag. One hook is named "Set…" and the other "Write…", and DeviceMemoryReader and MemoryBankWriter use these same two names for the same jobs. I want both to be Apply…Update, so the level hook becomes ApplyLevelUpdate and the dimming hook becomes ApplyDimmingUpdate.

These are overrides, so the rename has to happen everywhere at once. That means the abstract or virtual declarations in the base script this chain derives from, DeviceMemoryReader's own overrides, the other subclass MemoryBankWriter, and every call site that dispatches to them. Bodies and signatures stay the same; only the names change. The byte conversion and the unlock/write/lock sequence stay as they are. A build is the main check. A behavioural test should confirm that setting a level or toggling dimming still reaches the most-derived override and sends the same payload bytes as before.